Exporting a Basic project's wells from the report screen needs to work the way a user actually does it: press the page's Export button, go through the CSV setup step, and pick where the file goes. CSV and Excel exports should both contain each well's name and coordinates. An export saved as a profile should reopen in the format it was saved with, not in whatever format was last used. There is no hosted end-to-end test covering any of this, so regressions in the export flow would go unnoticed.

The Issue24 export tests already contain the steps I need for a new hosted test that exports wells. OpenReportScreen goes from Home through the project's menu to the report screen. Choose sets SelectedFormat on the main thread. SignInWithoutLicence adds the "i24-lite" account and waits for Lite access, and SignOut removes it again. ReadWorkbookText pulls the text out of an xlsx's shared strings and sheets. In the same way, Issue21RecordFormTests has OpenNewBasicProject, CaptureOnMap and SaveAs, which are exactly what I need to put three wells on a map.

All of these helpers are private, so the new test can't reach them. Rather than copy them, I'll make them internal and have the new test create an Issue24ExportTests instance with the shared fixture and call into it. This is safe because both test classes are in the same collection and share the same HostedAppFixture. A shared base class would also work, but it would mean restructuring classes that only need their visibility widened.

The new test needs a few things to be true elsewhere. The host file picker currently combines PickPath with the bare suggested name. A real picker adds the extension from the first filter, so the host picker should do the same; otherwise the check for a ".xlsx" extension can't pass. ReportTemplate also needs to keep the format a profile was saved with. It should be nullable so that older profiles still load and fall back to the last format used.

The test itself should pin down the following. The first Export press shows CsvSetupStep, and a second press writes a file. Both the CSV and the workbook contain each well's name and its coordinates. After saving "Wells CSV" and switching to Excel, reopening that profile from Saved reports selects CSV again.